The level manager class carries an odd `QUARORIO_` prefix that no other class in the project uses. Rename it to plain `LevelManager` so the name matches the rest of the codebase. Every component, scene setup and test that uses it should keep working as before.

The class declared as `QUARORIO_LevelManager` is a MonoBehaviour singleton exposed through a static `instance` field. It is used everywhere. In Door it counts doors and players, and other scripts use it to read `m_world` and `m_level`, to check `hasLevelEnded`, to get the grid and to count moves. The prefix is unclear, and no other class here is named that way. The game object it is attached to during host setup is already called "LevelManager", so the plain name fits.

This is a rename only, with no change in behaviour. The declaration and the `instance` type both change, and then every reference follows: Door's `addDoorActived`, `getDoorNumber`, `removeDoorActived` and `removePlayerActived` calls, plus the host setup, GameManager, Grid, GridCell, Cannon, Cannonball, Paloma, CharacterController, ToggleBlock, SettingsController, PauseController and the test files. A type alias would be quicker, but it would keep the odd name alive. I still need to check whether the project already has a `LevelManager` type that would clash. The file name should probably match the class name, and any serialized scene or prefab references to the component need a look. The existing tests that read `LevelManager.instance.m_level` and the grid should keep passing as they are.